The catalog entries for the CompactDAQ C Series digital and relay modules (NI 9422, 9423, 9435, 9474, 9485 and 9403) need to be brought in line with the current system-model APIs. Today they rely on a plugin-name helper, reset and self-test enum types, and a slot-count argument name that the rest of the plugin is moving away from or that no longer match. The goal is for these entries to build and to describe each module the same way the other catalog items now do: it takes one slot, supports reinitialize-hardware reset and a basic self-test, and fits a cSeries slot on the CompactDAQ chassis.

Each of the six catalog items follows the same pattern. It builds its static Name through Schema.XNameForPlugin. It creates the root with helper.CreateRoot, passing the module name plus the named argument nationalInstrumentsVisa: 1. It stores SupportedResetModes as (int)ResetMode.Simple and SupportedSelfTestModes as (int)TestMode.Simple. Finally, it adds a cSeries slot connector whose target is Schema.XNameForPlugin("CompactDAQDefinition"). Sibling catalog items are being moved off the NationalInstruments.Sds.SystemModel using and off the ResetMode and SelfTestModes values, so this file probably depends on the same things that are going away.

The argument name looks like the clearest fault. A named argument has to match the parameter name exactly, and the value 1 is a slot count for a single-width C Series module. nationalInstrumentsVisa does not read like that parameter at all. I'll pass it as numberOfSlotsTaken: 1, but I still need to confirm that this is the name CreateRoot declares on IModuleHighLevelHelper.

For the XML names I'll call XName.Get with DAQmxSystemDesignerPluginSystemModelNamespaceSchema.ParsableNamespaceName. I could look for a replacement helper that mimics XNameForPlugin, but that would add another indirection. Spelling out the local name and the namespace also makes the matching rule easy to check. Two rules apply. The local name passed for Name must equal the third argument to CreateRoot, and I keep those strings identical for each item. The connector target must equal the XName the CompactDAQ chassis definition exposes. If the chassis builds its own name in some other namespace, no module could be placed in a slot. So I need to check that the chassis definition uses the same namespace schema.

For reset and self-test I'll write NationalInstruments.SystemDiagram.Design.SupportedDeviceResetModes.ReinitializeHardware and SupportedDeviceSelfTestModes.Basic, fully qualified, which is how the other catalog items are being written. Full qualification avoids a new using directive that could bring in names clashing with DAQmx or SystemModel types. The stored value is still an int, and the code comment says readers must cast it back to the same enum types. That means whatever reads DiscoverySymbols.SupportedResetModes and SupportedSelfTestModes has to interpret these as the SystemDiagram.Design enums, not the old ones. The integer values may differ from the old Simple members, so the readers still need a look to be sure they cast to the matching types. SupportsSelfCalibration stays false for all six items, and the channel lines, ports and soft front panel lists stay the same.

This is the same edit across every item, so I'll make the six entries consistent together, as the comment on the NI 9403 item asks. The relay item, NI 9485, differs only in its module description string. That string stays as it is.

A test should build each of the six entries and check several things. Name should have the expected local name and the ParsableNamespaceName namespace. The root should record one slot taken. SupportedResetModes should equal (int)SupportedDeviceResetModes.ReinitializeHardware and SupportedSelfTestModes should equal (int)SupportedDeviceSelfTestModes.Basic. SupportsSelfCalibration should be false. The module connector should be of type cSeries, and its target should be equal to the CompactDAQ chassis definition's XName. Finally, a placement test should confirm that each module can still go into a CompactDAQ chassis slot.